The leader-line routine that lays out weld symbols along the bottom line and draws the connecting segments is very hard to read and maintain. Its local variables have meaningless names like num, num2, num4 through num10, vector2, line and point2, and the explanatory comments refer to those names, so understanding the offset, sign and spacing logic means tracing every use by hand. Rename these locals to describe what they hold, and keep the comments consistent with them. Drawing output must stay exactly the same: which symbols are placed, where, and which line endpoint is returned.

DrawLeaderLine works out the bottom line direction and compares it with baseDirection, reversing baseDirection when the two point against each other. It chooses a row sign from indexCB5 and a line sign that flips under a specific indexCB1/indexCB2 condition when FirstLine is diagonal. It computes the angle between refVector and FirstLine, derives a step along refVector as apropLS divided by the sine of that angle, and then walks the symbols forward or in reverse depending on indexCB5. Each iteration draws a symbol shifted by the running offset and calls DrawLine, which returns the next offset and updates three values through ref parameters. Afterwards, a closing segment may be drawn, and one of its endpoints is returned.

None of that is wrong as such. The problem is that every local is called num-something, vector, vector2, line or point2. The comments already try to explain the logic, but they have to say "num" and "num8", so they do not make it clearer. Renaming is the smallest change that makes the routine readable. Splitting it into helpers or restructuring the loops would be a bigger and riskier change, and the two loop bodies have to stay exactly as they are anyway.

I pick names from how each value is used. num becomes offset and num2 becomes previousOffset. num4 and num5 become rowSign and lineSign, since one multiplies the symbol shift and the other picks which end of the closing line is returned. num6 and num7 are symbolCount and firstSymbol. num8 is lastShift, num9 is stepAlongRef, and num10 is angleToFirstLine. vector and vector2 become bottomDirection and firstLineDirection. The Geometry3d line starts as the leader line or the bottom line, and DrawLine probably replaces it with the last line it managed to intersect, so I call it lastGoodLine. point2 becomes lastPoint. The Geometry3d line also sat confusingly close to the drawing Line held in line2, and the new name removes that clash. I leave line2 alone because it is not one of the opaque num/vector/point2 names this task targets.

The comments must change in step with the names. The comment on the reverse loop names num8, line and point2. The fallback comment names point2. Both get the new names, and the rest of their wording stays as it is. Nothing else in the file has to change, because these are all locals and the DrawLine signature is untouched. Argument order at both call sites must stay identical, and it is easy to slip here because rowSign and lineSign sit apart in the argument list.

As for edge cases, this is a pure rename. The previousOffset assignment only ever feeds its own comparison, and the angle check still sits where it was. The existing comment notes that a zero angle makes the step infinite. I keep the semantics exactly, and any behavioural question there deserves its own separate look rather than being mixed into a rename. The long parallel-case condition has four vector component references, and every one has to become bottomDirection with the X/Y and GT/LT pairings unchanged.

Testing means proving nothing moved. On a drawing, place welds covering each indexCB5 mode (1 and 3 in reverse, the others forward) and both rowSign values. Include flipped and mirrored cases, indexCB1 values 1 and 5, and the diagonal FirstLine case that flips lineSign. For each, compare the symbol positions, the inserted closing line's endpoints and colour/type, the returned point, and the Points list against the current build. Also cover the fallback path where no intersection point is found.